The acompanhamento and vehicle list view models in GardaRen.Core.ViewModels need to navigate, for example to close themselves or open another screen. Right now they do not keep the navigation service they are built with, so they cannot reach it later. Both should keep a usable reference from construction onward.

The constructor for the acompanhamento view model sets up `_dataServiceProduto` from the factory and stores `_dialogService` and `_userDialogs`. It does not store the navigation service. I plan to assign a `navigationService` constructor parameter, and I still need to check whether that parameter already exists or must be added to the signature and to the container registration. Code that later calls `NavigationService` inside the class, probably in commands or in `Prepare`, needs the reference to be kept when the object is built. `VeiculoListViewModel` has the same gap, so I am fixing both the same way.

I am adding a private get-only auto-property called `NavigationService`, set once in the constructor, instead of another underscore field. That keeps it read-only after construction. It also matches the name that call sites probably already use, perhaps from a base class that once supplied it, which I still need to check. Other view models may need the same change. A test should build each view model with a mocked navigation service and check that a navigation action calls that mock.